The inventory's Customize screen has no end-to-end test. Nothing checks that the skin colours and genders are listed from the reference data, or that choosing one and equipping it reaches the server. Wanted: a test that drives this flow as a real player would and confirms both choices are saved server-side, so regressions in customization get caught.

The test class already drives the game through scripted taps, waits and "screen" dumps, starting from home via FromHome, with prefixes like Inv, Home, Item and Left for UI paths. It also exposes game.ServerLog for asserting on server calls. What it lacks is any coverage of the customize tabs. I'll add one fact logged in as seed-hana that opens the inventory, switches to the customize top tab, then opens the skin sub-tab, dumps the screen, picks item 3 and equips it with the big red button. It then does the same on the gender sub-tab with item 0.

The screen dumps let me assert the listed names come from reference data: item 3 in the skin list reads "Dark", item 0 in the gender list reads "Male". Both equips probably go through the same server call, so I count the lines in ServerLog starting with "NWSETGENDERANDSKIN Hana SUCCESS" and expect exactly 2. That pins one call per equip, no duplicates and no misses. The gender tab gets a slightly longer wait after selecting, in case switching model is slow. No production code changes here.